Calls to the Mathf helpers across the mod are cluttered with casts that add nothing: (int) wrapped around clamp, min and max results, and (float) on integer operands that are already promoted. This makes the arithmetic harder to read and review. I want these expressions tidied up so the intent is plain, while every computed value (troop losses, XP bonuses, vote thresholds, quest progress) stays exactly the same.

In the raid result code, the attacker and defender troop-loss values are computed as TroopsDied times the loss entry's UsedMultiplier plus AddConstant, clamped to 0..10000, replaced by -1 when both factors are at or below float.Epsilon, then rounded. TroopsDied is explicitly cast to float first. Because UsedMultiplier is a float, C# already promotes the integer operand before multiplying, so the cast is only noise. Dropping it leaves the whole expression a float, and with 0f and 10000f as bounds the float Clamp is still chosen. That matters because the other files now pass integer arguments to Clamp, Min and Max without an (int) cast, which probably means integer overloads are available. If so, any float call must keep float bounds, or it might quietly resolve to an integer version.

Edge cases: precision is the same because promotion happens either way, and the -1 sentinel and rounding do not change. A test should pin the comment's example (40 died, ×0.5, +10 gives 30), the clamp at 10000, and -1 when both factors are zero, for both teams.